When a player collects enough stars to reach a star reward tier, the stage screen can tell that a reward is waiting, but nothing is handed out. The reward should be granted automatically when the stage screen opens: gold for coin tiers, or the listed scene unlocked. The congratulation screen should then show what was won. Each tier must be paid out only once, so reopening the stage screen does not grant it again.

Right now, opening the stage screen updates the three-digit star counter, refreshes energy, and then moves on to tutorial handling. `isShowStageRed()` already works out whether a reward is pending. It reads `starReward` as the number of tiers already claimed and returns true when the reached tier index is greater than that. So the code can detect the state, but no step pays the reward out. That detection is the hook I'll use. Right after `refreshEnergy()`, if it reports a pending reward, I grant exactly one tier.

The grant reads `starReward`, looks up that row in the `StarInfo` table, and increments the counter before applying anything, so a second pass cannot pay the same tier twice. If `price_id` is "Coin", I add gold through `GameManger.AddGold` with the star_reward shopping type. Otherwise `price_id` holds a scene id, possibly written as a float. I parse it with the invariant culture so locales that use a comma decimal separator don't break, then truncate to int. After that I mark the scene as owned and save it. I fill `RewardUIManger`'s static count, icon and reward id, then move to STATE_CONGRATULATION. If several tiers are pending, only one is paid per visit. The next tier should be picked up on a later visit, which seems acceptable.

A test should set enough three-star levels to reach a scene tier and open the stage screen. It should then check that the congratulation state appears, that the scene is now owned, and that `starReward` is 1. Finally it should go back and reopen the stage screen, and check that the screen stays on stage and the counter does not change.